The JPEG saver no longer builds against the Magick.NET version the project now uses, because its alpha option and pixel-setting calls no longer match that API. JPEG positives need to build again and still carry the frame's 16-bit RGB pixels unchanged.

Right now the saver makes a black `MagickImage` at the buffer's size and removes alpha with `AlphaOption.Remove`. It then writes `pixels.Pixels` through `GetPixels().SetPixels`. Those names probably no longer match the library, so I switch to `AlphaAction.Remove`. For the pixels I use `ImportPixels`, passing `PixelImportSettings` with the buffer's width and height, `StorageType.Short` and `PixelMapping.RGB`. I prefer an explicit import to the pixel collection because it states the layout outright: three 16-bit samples per pixel in R, G, B order. It does not depend on how many channels the image ends up with. `MemoryMarshal.AsBytes` reinterprets the ushort samples as bytes without a copy, so the byte order is the machine's own. That byte order is worth keeping in mind. The quality clamp after the import stays as it is.

The PNG, TIFF and contact-sheet writers use the same two calls and need the same edit, or the build still fails. A test should write a JPEG positive from a synthetic frame and check its name, format and size. It should also read a few RGB samples back and check they fall within a loose lossy tolerance of the source values. That catches any channel-order or byte-order mistake in the import.